The screen-level tests keep reimplementing the same plumbing. Most of them inherit SQL and message-box helpers from a shared base, but the client data-exchange job tests build everything themselves: their own seeded database, login, type-cache registration, SQL helpers, and navigation/click helpers. The setups drift apart, and fixing one does not fix the other. I want every screen test, including the exchange-job tests, to get its seeded database, logged-in main window, SQL access and captured message boxes from one common place. Each test should keep only its own scenario data and assertions, and the tests' behaviour should not change.

Today the screen tests such as AddFormRecordTests call bare Exec and Scalar, which they probably inherit from a shared base. They read a Boxes collection to see which message boxes popped up. ClientJobTests stands apart. It carries the LoginUser collection attribute and owns a SeededDatabase and a WinUser. It logs in with FormLogin.Login against a dead server address and fills the AssemblyTool type cache by reflection. It also defines private Exec, Scalar, Open and Click, all of which duplicate what the base offers. It also resets the DataUpdateModule singleton and the remote sys-table cache by hand.

That duplication is the problem. Two login paths and two ways of reaching the database can quietly diverge, and the reflection tricks live in a test class instead of in shared support code. The fix is to make ClientJobTests derive from ScreenTest like the others and delete its private setup. The database access then moves onto the seeded database object that the base already exposes as Seed, since Seed.Folder is already used. Calls become Seed.Exec and Seed.Scalar. I prefer that to keeping thin forwarding methods on the base class, because it says plainly where the data lives. It also avoids a second pair of names for the same thing. The tree lookup through Main.Controls.Find("tvNav") becomes a base property, and the captured message list gets the clearer name Messages. The exchange-engine reset goes into one shared helper, so other exchange tests can call it.

A few edge cases need care. ClientJobTests passes several statements to a single Exec call, so Seed.Exec must accept a params array and run the statements in order. AddFormRecordTests and the query test use only one statement per call. The LoginUser collection attribute disappears from ClientJobTests. I still need to check that ScreenTest, or its collection, keeps these tests serialized, because they share process-wide singletons. The exchange module must still be reset before the test data is seeded, as it was before. The dead-server IP, empty proxy and permission table have to be set up the same way in the base as they were here. Otherwise the exchange tests would behave differently.

Everything that touched the old names must follow. In the form-record tests the Records and Status helpers, the AreaTotal checks and the status update need Seed.Scalar or Seed.Exec. Their diagnostic messages change from Boxes to Messages. The same goes for the query-designer test and the relation-editor test, and probably for other screen tests I have not touched yet. A global search for unqualified Exec(, Scalar( and Boxes is needed before building.

The tests themselves are the check, since nothing should change in what they assert. The form-record tests must still find one saved record with AreaTotal 15 and then 25. Status must move from 已发布 to 待上报 (value 4). In the second test it must move from 已退回 to 重新上报, going from 5 to 6. Messages must still contain "保存成功!", and the query test must see exactly "查询已保存！". The client job tests must still log in and open their windows from the main form once they run on the shared base.